The portfolio history service handles corporate actions differently from the historical reconstruction service. It only applies actions with a positive ratio and truncates the result itself. Holdings after splits or other actions should be adjusted exactly as in historical reconstruction, so both views agree.

Right now, when I walk a group's transactions in date order, I apply each earlier corporate action with Math.Truncate(quantityInPosition * Ratio). I also drop any action whose Ratio is not greater than zero before ordering. This is a second, simplified copy of the adjustment rule. PortfolioHistoricalReconstructionService already has CalculateHistoricalQuantity, which at least short-circuits when quantity is zero or negative and probably handles other action kinds. The two can drift apart, so a sale after a split may be checked against a different holding here than in the reconstruction.

Instead of reproducing that logic, I make CalculateHistoricalQuantity internal and call it. I also stop filtering by Ratio, so the shared method decides how each action applies. I still need to confirm that it treats a zero or missing ratio sensibly. Tests should cover a sale after a split and after a reverse split, a zero-quantity position before an action, and an action with a non-positive ratio. Each should give the same quantity the reconstruction service gives.